The generated classes in the evlaVan namespace report their schema origin as `LocalElement` through `IXMetaData.TypeOrigin`. This applies to the nested and anonymous types declared inline under a parent element. The value the Xml.Schema.Linq runtime expects for such types is probably `Fragment`, so the metadata disagrees with the library it plugs into. Every inline type should report the `Fragment` origin consistently across the whole namespace. The goal is that the code builds against the library and the runtime classifies these types correctly when it inspects their metadata.

Each nested class here implements `Xml.Schema.Linq.IXMetaData.TypeOrigin` explicitly with a getter that returns `Xml.Schema.Linq.SchemaOrigin.LocalElement`. The same pattern repeats at a single nesting depth in this file and at several nesting depths in many sibling files. Some files spell it with `global::`, some carry `DebuggerBrowsable` or a CA1033 suppression, and a few have comments explaining that `LocalElement` means "declared inline under its parent". These types are all inline or anonymous types reached through a parent element, not global types parsed as document roots. The `SchemaOrigin` values the library works with probably use `Fragment` for exactly that case, so returning `LocalElement` is either not a recognised member or not the value the runtime keys on. That needs confirming against the referenced library.

The fix is to make each of these getters return `SchemaOrigin.Fragment`. I could add some mapping or a shared base implementation, but every class already implements the interface member explicitly. Changing the returned constant in place keeps the classes in the same shape as their siblings. The change has to cover every file in the namespace that returns `LocalElement`, including ones not yet opened, so I'll search the whole project for the old member name. I'll only touch getters that currently return `LocalElement` and leave any other origin value alone. The nearby comments still describe the value as `LocalElement`, and they need a look so they don't mislead.

A test should cast a few of the nested types, at different nesting depths and from different files, to `IXMetaData` and assert that `TypeOrigin` equals `SchemaOrigin.Fragment`. The project should also build cleanly against the library.